The simulated ESXi host used by the backup tests describes each VM's video card without the 3D renderer setting that real hosts report. Because of this, backups never meet that field in tests. The fake VM description should match what real hosts send.

The Servers helper builds each VM's hardware description with one interpolated string. The VirtualMachineVideoCard device has key 500, a deviceInfo label and summary, videoRamSizeInKB 8192 and numDisplays 1, and nothing more. Real hosts also send a use3dRenderer value. Code that reads the video card probably behaves differently depending on whether the element is present, and that still needs a look. While the fixture leaves it out, that path is never exercised.

I add use3dRenderer with the value "automatic" to the same device, placed after numDisplays. "Automatic" is probably the value hosts usually report. The placement follows the vSphere element order in case a deserializer is strict about sequence. I keep it a fixed value for every VM rather than adding another parameter to the template, since no test needs to vary it yet. I should check that the existing backup.ini assertions still hold. If the backup records the renderer, a test should pin down that the value comes through.